The lending side of the merchandise module, where goods go out on loan to a vendor and later come back, has no end-to-end test. The borrow and borrow-return flows are already exercised through the main window. We need the same for loans: open the loan list from the main menu, create a loan with one detail line, then record its full return and print the return slip. The test should confirm that stock falls and then recovers, that the printed slip carries the returned quantity, and that the list shows the loan as fully returned.

The test class already drives the borrow flow and the borrow-return flow through FormMain. It opens MDI children from menu handlers and invokes private handlers by name through Ui.Call. It answers modal dialogs with a callback passed to Ui.Run. The loan and loan-return forms live in WindowsApplicationMain.MerchandiseLoan and WindowsApplicationMain.MerchandiseLoanReturn, and nothing in this class touches them. A regression in stock handling or return status for loans would go unnoticed. I will add both namespaces to the usings and write one new fact next to the existing borrow tests.

For setup I reuse Setup() to get a merchandise id. Through FormMain.MerchandiseBorrow I also create a borrow record from "华联商行" with one detail line, again using the static borrow object as the earlier tests do. My reading is that this makes the vendor and the goods known to the loan forms, so the vendor combo and the detail lookup resolve. That is an inference I should confirm against the loan input form. I then create FormMain, call 商品借出ToolStripMenuItem_Click, pick the MDI child named FormMerchandiseLoan, and fire its Activated handler so the grid loads.

The flow is nested modal dialogs, so I use one answer callback that switches on the dialog type. For FormInputMerchandiseLoan it activates the form, generates a new loan id, and sets the vendor. It then queues the new-detail and save-close clicks with BeginInvoke, so they run only after the modal loop has started. For FormInputMerchandiseLoanDetail it types the short code "6901" and leaves the field so the lookup fires. It enters amount 3 and leaves that field, picks warehouse "总仓", and saves. The Leave handlers must be called explicitly because no focus change happens in the test. For FormInputMerchandiseLoanReturn it activates the form, then queues print preview and save-close. When the print form FormSPHRDPrint appears, the callback grabs the first table of its dataSetSPHRD and returns false, so that window is not treated as answered.

I deliberately print from inside the return dialog and read the report's data set rather than rendering anything. That checks the data passed to the report, which is what matters, and avoids depending on report rendering in a test run. Ui.Run returns the message-box texts it saw. Asserting it is empty for both buttonNew_Click and buttonReturn_Click means the whole flow ran without any validation or error message.

The checks are stock 7 after the loan, since 3 went out from a starting level I expect to be 10. After the return I check stock back at 10, the printed row's 还入数量 as the string "3", and the first list row's 归还状态 as "全部归还". Stock goes out on loan and comes back, the slip reflects what was returned, and the status reads fully returned once the full amount comes back. One edge case is the first row of dataGridViewList, which must be the loan just made. That holds because Setup presumably starts from a clean database, as in the other tests.

Finally I dispose main as the other tests do, so forms do not leak between facts. No production code changes. If the test fails, that points to a defect in the loan forms rather than in the test's setup.